The test scenes do not match how real levels are built, so some bugs slip past the tests. In levels, props sit inside group objects, but here every prop sits at the scene root. That means code which mixes up a prop's world and local position looks correct. Enemy skins here also have no bones, so the random skin an enemy picks is never checked against the enemy's own rig. The scenes should have these same structures, so tests of mining and enemy skins catch the bugs players would see.

The scene builder places the tree, rock and ore straight at the root. The enemy's skin options are bare SkinnedMeshRenderers on their own objects, and the enemy's "mesh" field is never set. Because each prop has no parent, its localPosition equals its world position. So the resource prop's habit of recording transform.position as defaultPos and writing it back to localPosition does no harm here. The drop offsets that mix world axes are also hard to spot. Bone binding is never exercised either, since no skin has bones.

I'll move the rock under a "Rocks" group positioned at (-5, 0, 0). Setting transform.parent keeps the rock's world position, so its local position becomes (0, 0, 5), and world and local now truly differ. This has to happen before the prop's Start runs, so that defaultPos is taken after the parenting. I'm choosing a group parent over moving the prop's origin because that is how levels are laid out.

For enemies, I'll give each skin a one-bone rig with a "Hips" child. A custom skin gets that child on its own object. The enemy's Body mesh gets its Hips under the enemy root. I'll also fill the "mesh" field. The enemy test should then check that each enemy's mesh survives customization and that its single bone is the enemy's own Hips. Whether EnemyController currently keeps or rebinds bones still needs a look. The player test should check three things: the first hit's drops land near the player, the stone count reaches 41, and after the hits the rock's position and scale return to their start values.